When a download is refused before it ever starts, for example because the asset cannot be found, the user gets no row in the downloads panel. The error is invisible and nothing is left to delete. The failed download should appear among the current downloads with its error, and the panel's Delete should remove it.

In the error path of the transfer update handler, a download item gets its XferState set to kTransferError and then OnDownloadItemUpdate fires with kUpdated. That only works if the panel already has a row for the item. A download that fails before it starts was probably never added to mCurrentDownloadsList, so the update has nothing to refresh. The failure vanishes. I would rather register the item at the point of failure than create a separate error display. If mCurrentDownloadsList does not yet contain the item, I add it there and raise kAdded first. The kUpdated that follows then paints the error on the new row, and Delete works through the normal list handling.

The Contains check keeps items that already have a row from being added twice. I cast with `as` to DownloadItem, which assumes every kDownload item is one; that is worth confirming. The manager's early-error events now carry the result code, so the row can probably show a specific message. A test should start a download that is refused and check three things: the row appears, it shows the error, and Delete removes it.